The date-range text built from the "from" and "to" pickers compares each selected date against an explicitly cast default value, which is noisy and hard to read. Please tidy these checks so the intent is clear, while keeping exactly the same resulting text for every combination of set and unset dates.

Right now the method builds `date` by checking whether `pickerFromDate.SelectedDate` and `pickerToDate.SelectedDate` equal `(DateTime)default`. If both are unset it stays empty. If both are set it becomes "from - to" in dd/MM/yyyy. If only one is set it is that single date. The explicit cast adds nothing. `SelectedDate` is called with `ToString("dd/MM/yyyy")` directly, so it is probably a plain `DateTime` and not a nullable one. That means a bare `default` literal will already be inferred as `default(DateTime)` from the other side of `==` and `!=`. Dropping the cast keeps the same value, so the behaviour does not change.

One thing I check first: if `SelectedDate` were ever a `DateTime?`, a bare `default` would mean null and the meaning would change. The formatting call argues against that, but I confirm the property's type. I only touch the four comparisons here. Other simplifications, such as a ternary, would risk changing behaviour. A test should cover all four branches: both dates unset, both set, only from set, and only to set. It should check the exact output strings.